The form's close-forwarding logic uses the bare number 16 in three places: checking the incoming message, closing child windows found through EnumWindows, and closing the user search dialog. A reader cannot tell that this means "close window". Replace the literal with a readable name for the close message, with no change in behaviour.

Right now WndProc compares msg.Msg to 16. When it matches, it calls EnumWindows with EnumWindowsCallBackProc, which sends 16 to every top-level window whose parent is this form's Handle. It then sends 16 to m_oSearchUsers.Handle if that dialog exists, and finally calls base.WndProc. The value 16 is WM_CLOSE, but nothing in the code says so. That makes it easy to misread, or to change one of the three occurrences and not the others.

The Win32 helpers already live under Talvato.GridCtrl, so I'll refer to Talvato.GridCtrl.Macro.WM_CLOSE rather than declare a private constant in this form. I still need to check that Macro defines WM_CLOSE as 16 and that its type fits both the int comparison and the SendMessage message parameter. If so, nothing else in this file has to change. The value stays the same, so a test only needs to confirm that closing the form still closes its owned windows and the search dialog.